Sending a synchronous SiLA command from the UI thread hangs the application. The call blocks the window thread while it waits for the device's answer, and that answer never gets processed. Commands issued from a window should complete normally instead of deadlocking.

Right now the command path builds a PendingRequest and registers it with Pms when the call is asynchronous. It then calls method.Invoke on _channel and blocks until the response comes back. When this runs on the window thread, SynchronizationContext.Current is the UI context. The channel most likely captures that context and posts the reply handling to it. The UI thread is stuck in Invoke, so the reply sits queued behind the very thread that waits for it, and the call deadlocks.

Marshalling every call onto a worker thread would also avoid this, but it changes threading for all callers. The narrower fix is to clear the synchronization context just for the duration of the Invoke. I save the current context, set it to null, and restore it in a finally block, so it comes back whether the call succeeds or goes through the catch that removes the pending entry and throws CommandException. Off the UI thread the context is probably null already, so nothing changes there. A test should issue a command from a thread that has a single-threaded synchronization context. It should assert that the command completes and that the same context is current again afterwards, both on success and on failure.